Folder export loses article text. Only articles whose format is WordprocessingML get their content written. For an article written in the editor as RichText, or in any other non-HTML format, the exported .txt holds just the title. Exported files should carry each article's text, read the same way the editor reads it, so that an export is complete.

Today the folder export worker loads content only when the article's format is WordprocessingML, and it always loads that content as WordprocessingML. Every other article still gets a file, but the file holds only the title. The editor picks a stream type per format: Image as WordprocessingML, RichText as internal Unicode, Text as RTF, Word as MS Word, and the internal format for anything else. Print in Backstage only handles TX, again with the internal format. I'll move the editor's switch into one shared helper in TextControlHelper and have the editor, print and folder export all call it. That way the three can't drift apart. I'm not copying the switch into each place. HTML stays excluded, because its content is read as a string, so those files still hold just the title.

For the test, I'll give "Werft" RichText content saved through a ServerTextControl in InternalUnicodeFormat, the way the editor saves it. I'll store it with SaveArticleData and SaveArticleContent, then assert that Werft/Werft.txt contains "Text von Werft". The total count of five .txt files should stay the same.